Setting the rain or ripple rate multiplier on RainManager more than once keeps lowering the emission rate, even when the same value is set again. Each assignment multiplies the particle system's current rate, so 0.5 set twice turns a base of 100 into 25. Changing the rain plane scale makes it worse, because it re-applies the multiplier. The emission rate should depend only on the plane scale, the current multiplier and the particle system's starting rate. Repeated or identical assignments must give the same result, so tuning at runtime stays predictable.

Today the RainRateMultiplier setter reads emissionModule.rateOverTime.constantMax from m_RainParticles. It multiplies that by the squared ratio of m_RainPlaneScale to 20 and by the new multiplier, then writes the product back as the rate. The value it reads is the output of the previous assignment, so the multipliers stack. The comments already admit this: 0.5 set twice turns 100 into 50 and then 25. RippleRateMultiplier does the same thing on m_RippleParticles with m_RipplePlaneScale. The rain plane-scale setter makes it worse. It calls RainRateMultiplier = RainRateMultiplier so the rate follows the new area, and every resize applies the multiplier once more. The area factor stacks too, since it is multiplied into a value that already contains the previous one.

The cause is that the setter has no stable base to work from. I will read constantMax once, on the first assignment to each setter, store it in a field, and set a flag so later assignments use the stored value instead of re-reading the particle system. Each setter gets its own pair of fields, because the two particle systems have separate rates. I could reset the rate on every call, but that would still need the original value kept somewhere. Capturing it in Awake would also work, but the field initialisers set a default multiplier, and I would have to check whether anything assigns these setters before Awake runs. Capturing lazily inside the setter avoids that ordering question. It only assumes that the first assignment happens while the particle system still has its authored rate.

One edge case is that the first assignment captures whatever rate is current at that moment. If other code changes rateOverTime before the first assignment, that changed value becomes the base. If it changes the rate afterwards, the change is overwritten. I should check the other call sites for writes to the emission rate. The comments that describe compounding need rewriting, including the one on the rain plane self-assignment. Its self-assignment stays as it is and now simply recomputes the rate. I should also look at whether the ripple plane-scale setter re-runs the ripple setter the same way.

A test should set a multiplier of 0.5 twice and expect half the authored rate, not a quarter. It should change the plane scale and expect the area factor to be applied to the captured base only once. It should also set the multiplier to one value and then to another, and check that the result depends only on the last value.